Several popup windows use local variable names that read like private fields or say nothing. In the quick-buy window, the loop counter that picks the row is `_paymentCounter`, and the timer strip's background sprite is `_timerPromoBg`. The leading underscore is the project's marker for fields, so anyone reading the row layout or the timer resize code takes these for window state. Please rename these locals so they read as locals and say what they hold. Behaviour must stay exactly the same, and the same cleanup should reach the sibling popup windows that repeat these patterns.

In this window the no-money path fills `_items` from `activeMenu.noMoneyItems`. Slot 0 is set to `_buyItemTemplate` first. For every later slot that is still null, the code clones the template at a Y offset of index times 0.9, activates the clone and parents it under the template's parent. Each row then gets `SetItemData` and a `BuyItemHandler` subscription, and the counter `_paymentCounter` advances. Further down, when `activePromo.timed` is set, the code reads the timer strip's "Bg" sliced sprite into a local `_timerPromoBg`. It grows `_popupBg` by that sprite's height and shifts every row down by the height times the texel size plus 0.1. Both locals carry the underscore prefix the class uses for fields, and that hides where the state really lives.

I'll rename the counter to `paymentIndex`, since it is used as an index into `_items` as well as for the Y offset. The sprite local becomes `timerPromoBg`. A pure rename is the right scope here. The loop could be rewritten as a for over the list, but that changes the structure for no gain and invites mistakes in the slot-0 template handling. Every use inside each scope has to change together: the null check, the clone position, SetActive, parent assignment, SetItemData, the handler subscription, the increment, and both reads of the sprite's dimensions and texel size. A missed use would not compile, because the old name would no longer be declared.

The same counter pattern appears in another buy window that indexes `_buyItems`. There the renamed index also drives the best-price tag at 0 and the most-popular tag at 3. Other popups get matching cleanups: `sr` becomes `iconRenderer`, the vague `temp`/`tmp` positions in the level-up window become `awardPosition`/`textPosition`, the friends gift locals get descriptive names, and the misspelled `rateAsClickHandler` becomes `rateUsClickHandler` in both its subscribe and unsubscribe sites. In the level-up window the literal 25 is swapped for `MainScript.DEFAULT_LINES_AMOUNT`. That only preserves the shown value if the constant equals 25, so I need to check it.

Behaviour should not move, so a test should pin the visible result. With N no-money items, rows land at template Y minus index times 0.9, and each row carries the right item and fires the buy handler. When the promo is timed, the background grows by the strip height and every row shifts by the same computed height.